Removing a key's index names does not work. It only drops an index whose name happens to be the key's text in lowercase, so names that differ from the key are left pointing at it. Also, when the stored values are replaced with a list that contains equal values, the rebuild throws instead of giving each value its own key. Both need to work reliably.

Right now `RemoveIndex` calls `IndexData.Remove(key.ToString())`, which treats the key's text as if it were an index name. Index names are stored lowercased and are usually unrelated to the key, so nothing is removed in the common case. The mapping runs from name to key, so the way to find every name for a key is to scan the entries and drop each one whose value `Equals` the key. I copy the names into a new `List<string>` first so that removing entries does not break the enumeration. A key can have several names, and all of them should go, while the value itself stays.

In the rebuild, each incoming value is matched back to its key with `oldValues.IndexOf`. Equal values all resolve to the first match, so `newDictionary.Add` throws on the second one. Once a pair has been matched, I take it out of both `oldValues` and `oldKeys` so the next equal value finds the next key. A value that is absent from the old data still gives -1 and throws, as it did before. Tests should check that all names for a key are removed while other names are kept, and that reordering a list with duplicate values keeps each key.